Hatches cannot be saved properly today. Exporting a drawing that contains one to DXF either fails or writes the hatch as something other than a hatch. Saving to the native binary drawing file and loading it again loses the hatch's boundary paths, their flags and the pattern. I want a hatch to reach DXF as a real hatch, with its boundaries, its plane, and either its pattern or a solid fill. I also want it to survive a binary save and reload unchanged. Without this, any drawing with filled or patterned areas cannot be exchanged or stored reliably.

The hatch class overrides drawing but none of the file methods. For DXF it falls back to the base `WriteDxf`, which until now threw `NotImplementedException`. That base method is turning into a generic 3D POLYLINE writer that walks `vertexList` with a VERTEX record per point. For a hatch that output is wrong. A hatch is a set of closed boundary paths plus a fill or pattern, and a single polyline would drop both the fill and any second path. For the binary file the hatch only gets whatever the base `WriteBinary`/`ReadBinary` handle. Those probably cover the common entity state only, so `paths`, `pathFlags` and `HatchPattern` are lost on reload.

For DXF I'll write a proper HATCH record and start it with the shared `WriteDxfHead`, so the layer, line type and colour groups match every other entity. The hatch lies in the plane of its frame `kEIFujQ3O`. I take the normal from `sdCircle.FrameAxis(kEIFujQ3O, 2)` and convert every boundary point with `sdCircle.ToOcs`, writing only x and y. The elevation is the OCS z of the first point of the first path. This is the same approach the insert writer uses for its plane, so the two entity kinds agree on how a frame maps to OCS.

The header groups are as follows:
- Pattern name, or "SOLID" when there is no pattern, with group 70 set to 1 only in the solid case.
- Associativity 0.
- Each path as a polyline boundary: its stored flag OR'd with 2, no bulge, closed, the point count and no source objects.
- Style 0 and predefined pattern type.

When a pattern exists I write the angle of frame axis 0 in the OCS, scale 1 and no double. After that the pattern writes its own line definitions through `HatchPattern.WriteDxf`, which receives the hatch and that same scale. The record ends with zero seed points.

The binary form gets a version short of 1, followed by:
- The path count.
- Each path through `DrawingFile.WritePoints` followed by its flag.
- A boolean for whether a pattern is present, then `HatchPattern.Serialize` when it is.

Reading mirrors this exactly. It checks the version with `DrawingFile.ReadVersion` and rebuilds both lists from scratch. A null from `ReadPoints` becomes an empty point list, and a new `sdHatchPattern` is created and deserialized only when the flag says so. Otherwise the pattern is reset to null, so a reused object does not keep a stale one.

There are a few edge cases. A hatch with no paths, or whose first path is empty, must not index out of range, so the elevation falls back to 0, and with no paths group 91 is written as 0. The code assumes `pathFlags` has one entry per path, and fewer flags than paths would throw; the setters probably keep the two in step, but that is worth a look. Points that are not quite in the hatch's plane lose their off-plane component once only OCS x and y are written. That is acceptable for a planar entity.

This depends on helpers that must exist with these shapes:
- A `WriteDxf` on `sdHatchPattern` taking the writer, the context, the entity and a scale.
- `Serialize`/`Deserialize` on `sdHatchPattern`.
- `FrameAxis`, `ToOcs` and `OcsAngle` on `sdCircle`.
- `WritePoints`, `ReadPoints` and `ReadVersion` on `DrawingFile`.

I still need to check each of them.

Tests should cover the following:
- A binary round trip of a hatch with several paths, distinct flags, and both with and without a pattern, comparing points, flags and the pattern.
- DXF output for a hatch in a tilted plane, checking the 210 normal, the elevation and OCS coordinates.
- SOLID versus a named pattern with its 70 value.
- That an empty hatch writes without throwing.